Waits on price reference data and waits on tick size tables are handled as two separate things that do the same job. Each wait type carries its own copy of the fields that say what to rerun and its own identical redo logic. The engine keeps a separate waiter list for each, clears both on reset, and points each reply handler at the matching list. Adding a change to how waits resume means editing it in several places that can drift apart. I want both kinds of wait to share one definition of how they resume and to be tracked together by the engine, with no change in behaviour.

Today the engine holds PRI_oPrdWaiters, a list of PriceRefDataRqCtx, and PRI_oTstWaiters, a list of TstDefRqCtx, both guarded by PRI_oPrdLock. A request path adds its context to the matching list when isReady() is false. On a send failure it resets the state of what it already sent and removes the context again. The price reference data reply handler calls redoReady(PRI_oPrdWaiters, ...) and the tick size handler calls redoReady(PRI_oTstWaiters, ...). redoReady is generic over the element type and takes a predicate only so that each caller can pass isReady. The two context classes each declare the same four fields: PRO_oRedoCtx, PRO_oRedoRpCb, PRO_oRedoRpRq and PRO_oRedoRpCtx. Each also has the same redo body, which renotifies the callback if one is set and otherwise runs the redo context. The tick size class's comment even says to "redo as in PriceRefDataRqCtx".

The duplication is the whole problem. Nothing currently ties the two redo implementations together. The engine also needs one list, one clear and one generic call per wait type. I'll pull the shared fields, the two constructor shapes and redo into an abstract base that derives from BaseRqCtx. That base declares isReady as abstract, and both wait types derive from it and only override isReady. With a common type, the engine can keep a single list of that base type. redoReady then loses its type parameter and predicate and just calls isReady on each entry.

The obvious alternative is to keep two lists and only share the base class. It still leaves two clears and two sets of add/remove calls for no gain. A single list means every reply now scans the other kind of wait too. The cost is two isReady calls per extra entry, and a wait of the other kind is skipped because it can't have become ready from this reply. A wait is only added when it isn't already ready, so a scan shouldn't pick up stale entries. FindAll and RemoveAll each evaluate isReady, but both run under the same lock. That should be consistent as long as the reply state changes before redoReady takes the lock, which is how the handlers are ordered.

Beyond the engine, both context classes must move their constructors onto base(...) calls and drop their own fields and redo. The private redo(oCtx) helper that redoReady calls will now receive the base type. It probably takes BaseRqCtx, but I'll check. Reset keeps clearing both dictionaries and now clears the single waiter list. Any other code reading PRO_oRedoCtx and the related fields on the concrete types should still compile, since the fields are inherited, but I'll search for it.

Tests should pin down the following. A price reference data wait resumes once all its entries have replies, and a tick size wait does the same for its tables. A wait that is still missing a reply stays queued even after a reply of the other kind arrives. A send failure removes the wait. Reset empties the queue. Both resume paths still behave as before: the callback renotify when a callback was given, and the redo context otherwise.